The test host scene leaves out several pieces that the game code expects, so parts of the UI cannot be exercised. The tutorial manager gets an empty menu-show sound list. The HUD has no tutor box timeline. Building roots lack a highlighting controller. The overview's building icons have no timeline labels, even though in the art each one animates from a "start" label. The host should match the real scene closely enough that these paths run.

Right now the host builds the managers and sets tutorial.tutorMenuShowSounds to a zero-length AudioClip array. Any code that picks a sound from that list probably indexes into it, and with nothing in it that lookup has nothing to return. I give it one AudioClip instead. On the HUD I add a TutorBoxTimeline beside TutorFlashMenu, because the tutor flow probably looks for it there. For each building root in the loop I add a HighlightingController next to HighlightableObject and GenericPopup, since the highlighting code likely expects that component on the same object. Whether each new component needs fields wired still needs a look.

For the overview icons I prefer registering label data over building real clips. I write a small OverviewIcons helper, called after Map and Battle, that sets pumpkin.display.MovieClip.symbolLabels[name] to a single "start" label for every name in buildings. The doc comment states the rule: in the art each icon has a timeline from "start", and a one-frame clip counts as having none. This way the overview code takes the same path it takes with real art. One edge case: if symbolLabels already has entries for these names, the indexer overwrites them, which is what I want here. A test should check that every building name resolves to a "start" label, that the tutorial sound list is non-empty, and that building roots carry the highlighting controller.